The click handler for the names button is misspelled as ButtoNamen_Click, which makes it hard to find and looks sloppy next to the other handlers. Nearby, the comparison against Int32.MaxValue carries a needless cast. Tidy both up without changing how the program behaves.

This is a readability cleanup. In the number-entry confirm code, the text from D.NT.TB is parsed with D.StrToDouble. If it equals Int32.MaxValue, which seems to mark "no value", the button content becomes empty. Otherwise the value is formatted with the current Auflösung/Einheit format. The explicit (double) cast adds nothing, because the int operand is promoted to double anyway. Dropping it leaves the comparison and its exact-equality semantics unchanged. I am not switching to a tolerance comparison, since that would change behavior.

Renaming ButtoNamen_Click to ButtonNamen_Click only works if every reference follows. The handler is probably wired up by a Click attribute in the window's XAML, so I still need to check and update that markup. Any code-behind subscriptions need the same check. Otherwise the build fails or the button stops responding. Its body, including the ShowHelp and NumTastActive early returns, stays as it is. A quick check covers it: the names button still opens its dialog, and entering the sentinel value still clears the button text.